The map control under VeldaLia.Controls has small readability problems that make it harder to maintain. Camera values pass through throwaway single-letter locals before they are assigned. In CaptureScene, the connected and connecting colours sit in terse locals named ok and ing. The x-shifting helper for rings names its output array done. None of this is a bug, but the names hide intent. The control should read plainly: direct assignments and names that say what each value is. Rendering and camera behaviour must stay exactly the same. The same cleanup is going on elsewhere in the app.

This control keeps its camera in three fields, _camX, _camY and _camS, and fills them from tuple-returning helpers. In the phase switch, the Idle case stores WorldCam() in a local w and then deconstructs w into the fields. The Landed case does the same with FitCam(c) through a local f. Further down, when a flight starts from Idle, a braced one-line block does it once more with w. The locals are never read again, so each assignment can deconstruct the call result directly. The braced block can become a plain if statement.

CaptureScene resolves three colours into locals from the brush dependency properties, each with a default. Two of them are named ok and ing, which only make sense if you already know they stand for connected and connecting. The highlight blend reads far more clearly as Lerp(connecting, connected, t). So does the final argument, which falls back to the connecting colour when the tunnel is not up. I'm renaming them to connected and connecting. danger already has a good name. The ternaries stay as they are. The landed-danger check comes first, then the blend when IsConnected && !IsConnecting, then connecting. The t >= 1 shortcut also stays. Shifted builds a new float array in which every even index is moved by dx and every odd index is copied unchanged. Calling that array done says nothing, and shifted matches the method's name.

I'm not pulling the colour resolution into a helper or caching the colours. That would change when brush values are read, and this is meant to be a pure rename and inline pass. The tuple deconstruction stays, because the helpers return three values and assigning them directly is the simplest form. I also need to check that shadowing is not a problem. Inside CaptureScene, w and h are parameters, so the removed local w in the other method never clashed with them. The new names connected and connecting must not collide with any field or property in scope. IsConnected and IsConnecting differ in case, so that should be fine, but I'll confirm there is nothing lower-case by that name.

The surrounding work renames things in the view model and translates comments there. None of it touches this control's public surface. ConnectedBrush, ConnectingBrush and the other dependency properties keep their names, so XAML bindings are unaffected.

A test would pin down behaviour rather than names. With the same brushes, phase and flags, CaptureScene should produce the same highlight colours as before. That includes the danger override and the midpoint blend at intermediate t. Shifted should offset only the x coordinates and leave every y untouched. Setting Idle should leave the camera equal to WorldCam().